The play, result and select tests each carry their own copy of the same steps: the presses that start a puzzle from a select page, and the parsing of a `sprite=` value out of a `show` line. Some also assume fixed frame counts that no longer fit the game. After a resume, the tray now glides onto its saved page over 0.1 s, so checking after a single frame is too early. The steps should be shared, and each wait should follow what the game actually does.

In this file, `timer()` reads each of the five `font1_tim` digits by fetching the line for the object under `GO_UI_L` or `GO_UI_R` and cutting out the text after `sprite=`. `ResultTests` has a private `sprite` helper that does the same thing, and `SelectTests` slices the same line by a fixed offset. The resume test presses `btn_start1`, `btn_next2` and `btn_start2` inline, which is exactly what `ResultTests.startPuzzle` does. I am moving the start steps into `Board.startPuzzle` and the side-aware sprite lookup into `Board.uiSprite`, built on a new `Run.sprite`. Then `timer()` becomes a single loop and the resume test calls `startPuzzle("btn_next2")`. `left = false` is now set before the puzzle starts, because `uiSprite` reads it to pick the side.

The resume test itself steps one frame after `Player.start()`. Because the tray now takes 0.1 s to glide to its saved page, I advance 10 frames instead. The timer keeps running over those frames, so the expected reading becomes `timer(saved + 10)` rather than `saved + 1`. Only the tail from `Substring(4)` is compared, because digits that never changed keep the scene's own sprite. The test should still pin down the rest of the restored state: `Game_Manager` is active, `qno` is 1, `contFlg()` is false, `GO_eft_start_R` is inactive, all 48 pieces are where they were, and the timer has advanced by exactly the frames run. Elsewhere, `solve()` should wait until `Result_Manager` exists and then step one more frame, instead of a flat 60 frames. The share press needs a longer wait to get past the white fade, so I am raising it to 60.